Action-change handlers in the index controllers cast the event's `Item` to a concrete `Action` type before reading its `ID` or `Name`. The event argument should expose a typed item, so handlers can read these values directly without casts that fail at runtime if the item is something else.

Today both the rebuild handler and the rename handler take `e.Item` and cast it to `Entities.Action` each time they need its `ID` or `Name`. The sibling controller does the same, but casts to `IxreRia.BLManager.Entities.Action`. The casts exist only because the event args carry an untyped item. If I make the event args generic over the entity, or type them as `Action`, the compiler checks the type at the point where the event is raised. A mismatch then no longer shows up as an `InvalidCastException` inside the `_List.Find` lambda.

With the item typed, both handlers read `e.Item.ID` and `e.Item.Name` directly. Their logic stays the same. The rebuild runs only when a listed button maps to that action, and every button that shares the action is renamed. I still need to update the event-args definition, the code that raises these events, and the other subscribers. Tests should confirm that a matching action rename updates every bound button and that an unrelated action leaves the list untouched.